Two faults sit in the DataNetAPI device-communication code. When a TCP/IP device is assigned more than once, the old device keeps delivering received data to our handler. Device-type detection also reads byte 11 of a reply even when the reply is shorter than that. Both should be fixed so that only the current device raises data events and short replies are handled without failing.

When a new TCPIPDevice is assigned, the code just overwrites this.TCPIPDevice. The previous device's OnDataReceived event still holds our OnDataReceived handler. That handler probably gets subscribed to the new device somewhere else, which still needs a look. If so, each reassignment adds one more live source, and a stale device can feed data into this instance, or keep feeding it twice. Before overwriting the field, I unsubscribe the handler from the old device when there is one. The null check covers the first assignment. Unsubscribing with a fresh PortReadWriteDelegate works because delegate removal matches on target and method. An alternative is to guard the later subscription, but that leaves the old device attached, so I detach it at the point of replacement.

In the detection path, DataReceived[11] is read without checking Length. A reply that ends at byte 10 could throw, or could read leftover buffer contents. I add a Length > 11 guard so that such replies fall through to DataReceived[10]. That index presumably is already covered by the enclosing length checks, which I should confirm. A test should check two things: a reply of exactly 11 bytes gives the type from byte 10, and after reassigning the device, data from the old device no longer reaches the handler.